The options board controller is hard to read. Its local variables carry throwaway names like t, t1 and t2, so a reader has to trace back to each lookup to learn whether it holds the reset button, the quit button or a volume slider. The sound and music manager lookups are also wrapped in casts that add noise without adding meaning. I want the file to read clearly at a glance, in line with the naming cleanup going on elsewhere in the UI code. Nothing a player sees or does should change.

The controller has three places where it looks up children by name. The first hides the ResetGame button during a game, and hides RestartButton and QuitButton outside one. The second is UpdateValues, which syncs the VibrationButton toggle and the SoundVolume and MusicVolume sliders. The third is the Awake-time wiring of RestartButton, CloseOptionsDialogButton and QuitButton to the handler sc. Each lookup lands in a variable named t, t1 or t2, and in UpdateValues and the wiring code the same t is reused for unrelated objects one after another. The logic is fine. The names just say nothing, and that is the whole problem.

In the hide-buttons block each lookup is used once, so I give each its own name: resetGameButton, restartButton, quitButton. In UpdateValues one variable is reused for a toggle and then two sliders, and in the wiring code one variable is reused for three buttons. Splitting those into a separate variable per lookup would lengthen the methods and change their shape. So there I keep a single reused variable and only make its name truthful: control in UpdateValues, and buttonObject in the wiring code, next to the existing button variable. The inner tb and sb names are already clear enough and can stay.

The other cleanup is the volume reads. Right now they go through expressions like (SoundFxManager.GetInstance() as SoundFxManager).globalVolume, and the same for MusicManager. I want to drop the as cast and call GetInstance() directly. That only compiles, and only keeps behaviour, if GetInstance on both managers already returns the concrete manager type rather than some base singleton type. With the cast in place, a mismatched type would quietly yield null. I still need to check those signatures, and if either returns a base type, I have to adjust it or keep the cast for that manager.

Edge cases are few, because the rename leaves every null check where it was. The hide-buttons code and UpdateValues still guard each lookup with an if, so a missing child is still skipped. The wiring code still dereferences the lookup result without a check, which matches the existing comment that those three buttons must exist when Awake runs. I leave that contract as it is rather than slipping a behaviour change into a rename. The existing comment about scaling volume by 100 and rounding still describes the code and stays. The SetGlobalVolume call in UpdateValues is kept exactly as it is, only without the cast.

Nothing outside this file should need to change for the renames, since they are all locals. The cast removal may touch the manager classes, depending on what the GetInstance check turns up. The neighbouring UI files are getting the same treatment: clearer local names, and dropping intermediate variables that are used once. It makes sense to keep names in this file in that same plain, descriptive style.

For verification, this should be behaviour-neutral, so a test should pin down the observable effects. Opening the board during a game hides ResetGame and leaves Restart and Quit visible. Opening it outside a game does the reverse. UpdateValues sets the vibration toggle from LManager.GetEnableVibration() and sets each slider to the rounded volume times 100, so 0.42 shows as 42. After Awake, each of the three buttons has mButtonHandler set to sc unless it already had a handler.